The run-level test suite covers the basic hideout-to-location flow but leaves several gameplay systems untested: buying a locked location with credits, the quota finalize warning and failure, delivering item request lists (including the fake jewellery penalty), residence security that persists between visits, an owner spotting the player and failing a job, lights, the garage door and breakable windows, the keypad alarm reacting to a laser trip and being silenced by a hack, and the hard difficulty preset's golden cards. Each of these needs a test so regressions surface before players find them.

The existing helper that travels to the location selects it on the pinboard, starts the job cooldown and waits up to 3000 frames until the active scene is the location and everything reports ready. Then it returns. That is enough for the earlier tests, but the new ones depend on the crew having left the truck before the test acts. So I will add a short fixed wait of 60 frames after arrival, in the helper, so that every test that travels gets it instead of each test padding its own frames.

For the locked Mansion, the test clicks the button with the starting 500 credits. It expects the location to stay locked, the money to be unchanged, and the "not enough credits" line to be spoken. After adding 600 credits it clicks again. The money should drop to 100, the normal object should show, and the unlock should be saved under "Mansion_unlocked" in the ES3 cache. A third click should then actually select the location at index 1. Checking the saved key matters because the unlock has to survive between sessions, not just flip a field.

The finalize button has a two-step edge case. The first hold with a short quota should only give a warning, and after 60 frames the quota must still not be failed. The second hold should set quotaFailed within 120 frames, leave the tier at 1, and say "you have failed". The failing path plays a boss voice sequence, so the scene setup needs to fill quotaFailSequences with the "boss quota failed" voices. Otherwise the test would exercise an empty list.

Item request delivery gets two checks. A partial list with only the ring must not complete, must not consume the ring, and must not move the quota. Adding a necklace marked "fake" completes the list and brings the quota to 600. It also costs half of 150 in credits and triggers the "fake jewelry penalty" line. I will write the expected money as 500 - 150 / 2 so the rule is readable in the assertion.

For residence security, I pre-seed the cache with an accepted job and a raised security level, then travel. The back door should now need the advanced lockpick, and the first extra lock should be active. Messaging "owner saw player" should fail and un-accept the package job and announce it. Lights, the garage and the window are simpler. The switch toggles the lamp on and off, and the garage switch opens the door into its "Open" animator state. The garage is built with a blanked sound, so I will give it a named clip with a 3-second length, because the door logic probably reads the clip length. The window survives one 30-damage hit, shatters on the second, and spawns exactly one "Glass shards" object. After a frame the job credit of 150 should show in the quota.

The keypad test waits for the laser to link to its keypad. Tripping the sensor should kill the beam, sound the keypad alarm, say "alarm triggered", and report the sensor's position to the police. After 310 frames the laser should be active again. Unlocking the keypad should disable the camera, the motion sensor light, the laser, the smoke detector collider and the back door alarm. The last test fixes the random seed at 11, raises the difficulty on the pinboard to preset 2, and checks that the preset survives travel and that exactly two golden cards spawn.